The prescription and order forms cannot yet save a record or find one again by its code, and no tests exercise them. Entering a prescription or order and getting it back by code should work from every menu and toolbar entry that opens those forms, and tests should cover it.

In the drug tests, the `AddDrug` helper is tied to `Frm_New` and its five named boxes. The empty-name test repeats the same `WhenShown` and `Answer` steps by hand. The prescription form (`Frm_New1`, three fields) and the order form (`Frm_New2`, five fields) need the same routine: open the form through a menu or toolbar item, type the fields, press `Button1`, capture the message and close. Copying it per form would spread the duplication further. I'm putting a general version in the shared `Gui` module instead. It takes the form and an open action, finds `TextBox1..n` by name with `form.Controls`, sizes n from the number of fields, and returns the message from `Answer`. That lets the drug tests drop their private helper. The empty-name case becomes an ordinary call with an empty first field.

The lookup by name only finds direct children of the form. I still need to check that these boxes aren't nested inside a panel. If they are, the cast yields `Nothing`.

The tests should pin down several things:
- the saved rows in `noskhe` and `sefaresh`
- the confirmation and empty-field messages
- that a search by code fills the boxes
- that an unknown code shows the not-found message and leaves the boxes empty

Each entry point should be driven at least once.